The preset calibrations for EBT3, XRQA and XRRV film on the Epson 10000XL always build their inner calibration from the fixed built-in reference rational-linear calibration. They ignore whatever inner calibration the user has chosen as the default. So a user who sets a different default inner calibration still gets presets based on the reference one, and the results differ from the rest of the application without any warning. The presets should use the currently configured default inner calibration, and fall back to the reference calibration only when no other default is set. The doc comments should say so.

Right now the three preset constructors, for EBT3, XRQA and XRRV on the Epson 10000XL, pass CalibrationEquationInnerDefaultDefault.CalibrationFunction to the base CalibrationEquation_CompositeFactorInnerLinearOuter constructor. Their doc comments say outright that this is the reference calibration "and not CalibrationEquationInnerDefault". Going by the comments, the base constructor clones and unwraps that calibration, so CalibrationFunction_Inner is set before each body builds its inner power functions. The problem is that these presets can never follow a user-chosen default inner calibration, while other parts of the application probably do.

The fix is to pass CalibrationEquationInnerDefault.CalibrationFunction in all three constructors. I change it in the constructor argument and not after construction, because the inner power functions and their inverses are built from CalibrationFunction_Inner inside the constructor bodies. Swapping the inner calibration afterwards would leave those derived functions stale. I also rewrite the class and constructor comments so they say the inner calibration is CalibrationEquationInnerDefault, which is the reference calibration unless another one is set.

One thing to check is whether CalibrationEquationInnerDefault always holds a usable value. It probably starts out as the reference calibration, so behaviour stays the same when nobody changes it, but I still need to confirm it cannot be null or unset when these presets are created. Because of the cloning in the base constructor, a preset made earlier should keep its own copy. Changing the default later then does not change presets that already exist, and that looks like the right behaviour. The fixed A, B and C preset parameters were fitted against the reference inner calibration. Pairing them with a different inner calibration may fit the data less well, and the new comment should make that clear to users.

Tests should check two cases. With no default changed, each of the three presets should give the same dose values as the reference calibration gives today. After setting a different default inner calibration, a newly constructed preset should use it, and a preset built earlier should keep its original inner function.